Two problems with the system alert. Closing it with the back button skips its listeners, so a daily hint alert closed that way is never granted and the paused timed level never resumes. Tapping its button twice quickly notifies listeners twice, which grants two hints.

Today OnButtonClick fires OnSystemAlertClosed with the tag, the confirm flag and the UserData, then calls Hide(). Nothing guards against a second call. A double tap while the dialog is animating out therefore reaches the listeners twice, and the daily hint listener grants twice. Back presses go through the base Dialog's OnBack. That path probably just hides the dialog, so the listeners never hear about it. As a result the hint is lost and the timed level stays paused. The listeners are also where the timer probably resumes, though that is worth a check.

I'll return early when CurrentState is DialogState.BUSY. That should cover the closing animation, assuming Hide() sets BUSY at once. I'll also override OnBack so it routes through OnButtonClick(false), the same as the left button, and returns true so back is consumed. Tests should pin three things: a double tap on the claim grants exactly one hint, and closing the daily hint alert with back both grants the hint and lets the level clock run again.